The two copy helpers for training plans, CopiarEjerciciosFT and CopiarSesionesTT, use loop counters named iCont1, iCont2 and iCont_Origen. These names say nothing about what is being counted, so a reader has to trace the code to see that one walks destination days, one walks source days, and one walks exercise slots within a day. The mix-up is easy to make when changing or debugging the day-copy logic. The counters should get names that say what they index. The copy behaviour itself must stay exactly as it is.

Both methods copy plan data from pPlanOrigen to pPlanDestino over a range of days. CopiarEjerciciosFT walks the destination days from iDestinoA to iDestinoB inclusive. For each day it copies sListaEjerciciosFT and sListaEjerciciosFTSesion. It then runs an inner loop over slots 0 to 199 of the per-day jagged arrays: the four Cargas arrays (T, P, M, C), the four CargasObservaciones arrays, and iListaEjerciciosFTMaterial. CopiarSesionesTT does the same outer walk but only copies sListaSesionesTT. In both, the source index starts at iOrigenA and moves forward only when bVariosDias is true, meaning iOrigenA differs from iOrigenB. A single source day is therefore repeated across the whole destination range.

The problem is readability, not correctness. iCont1 is the destination day, iCont_Origen is the source day, and iCont2 is the exercise slot within a day. Those names hide that. The risk shows in lines like sListaEjerciciosFTCargasT[iCont1][iCont2] = ...[iCont_Origen][iCont2]. With the current names, a swapped index on one of the nine parallel assignments would be hard to notice. With names that state day-vs-slot and source-vs-destination, a misplaced index stands out.

I'll rename them to iDiaDestino, iDiaOrigen and iEjercicio, which fit the Spanish naming already used in the file. I'll apply the same names in both methods so the shared pattern reads the same way. I considered going further: pulling the repeated source/destination walk into a shared helper, or replacing the 200 literal with a named value. I'm leaving both out. Either one changes structure rather than just naming. The literal is also tied to the array sizes in both plans, which the existing comment points out, and changing it belongs in its own change. The pure rename keeps the edit mechanical and easy to review.

Because the change is only a rename, the edge cases behave as they do now, and I have to keep them that way. The inclusive upper bound on iDestinoB stays. The exclusive bound of 200 on the inner loop stays. Incrementing the source day only under bVariosDias stays. The existing behaviour around mismatched ranges also stays: when the source range is shorter than the destination range and bVariosDias is true, the source index can run past iOrigenB. I'm not addressing that here. I'll keep the existing comments, which already describe the 200-slot requirement and the repeat-single-day behaviour.

Nothing outside these two methods should need to change. The renamed variables are locals and the method signatures stay the same. I'll still check that no other method in the file declares the same local names in a way that causes confusion. Since each method declares its own locals, there's no compile-level conflict.

A test should confirm that behaviour is unchanged. Copying one source day to a range of several destination days should put identical content on every destination day. Copying an equal-length multi-day source range should map day by day in order. For CopiarEjerciciosFT, the test should check that slot 0 and slot 199 of each of the nine per-day arrays arrive at the right destination day. That pins down both the day index and the slot index, and catches any transposition slipped in during the rename.